In the collection's sync method, the set of titles is named `toAdd`. Nothing is ever added to the collection from that set. It only records which titles survive the later removal pass, so the name misleads readers. Rename it so the sync logic reads correctly.

The method walks the incoming `qrs` and skips entries whose `Title` is null or empty, since Title is the key. Where an existing item matches, it updates that item's `Body`, and it records each title in a HashSet called `toAdd`. A later block walks the collection by index and calls `RemoveAt(i)` for any item whose `Title` is not in that set. So the set means "titles present in the incoming data that should remain". The name `toAdd` suggests the opposite role, as if it held pending insertions, which makes the removal check read like a contradiction.

I'm renaming it to `titlesToKeep` and updating the comment that refers to it, so the skipped-entry note still says those titles never reach the set. Behaviour stays identical: same membership tests, same removal condition. No test needs to change. Existing sync tests should still show that untitled entries are ignored and that items missing from `qrs` are removed.